After saving, deleting or cancelling on the quick-message pages (adding, editing, or creating a list item), the app opens a fresh copy of the main page instead of going back to the one already open. Each save leaves the old pages behind, so the phone's Back key walks back through forms that were already finished, and leaving the app takes several extra presses. After any of these actions, Back from the main page should leave the app at once. The main page should still show the new or changed entry right away, including when the app was opened from a pinned tile.

Today the save handler on the add page shows "Quick message added." and then calls NavigationService.Navigate to "/MainPage.xaml". The save and cancel handlers on the item-creation page call Navigate on the root PhoneApplicationFrame, and a comment there admits that this leaves the page on the back stack. So each finished form pushes a second main page on top of itself. The tests show the cost. The edit test needs four backs to reach Start and the delete test needs three. The item-creation test ends on the main page and never checks what Back does. The edit and delete pages probably have the same forward navigation, so I still need to check them.

The fix I want is to go back instead of forward: GoBack on the frame, or on NavigationService. Another route would keep Navigate and then remove the back entries. That fights the frame, though, and it still builds a new main page every time. The catch with GoBack is that the main page is not rebuilt. Its grid of tiles, built earlier, would still show the old set. So on the add page I call Helper.MainPage.UpdateGridControls() before going back, so the new tile is there when the old page comes back. The item list on the other page is bound to a shared collection, so GoBack is enough there, and the comment should say so.

Edge cases matter. When the app starts from a pinned tile, the first page is "/MainPage.xaml?TileID=7", not a plain main page. Going back from a page opened there must land on that same instance, with its tiles in place. After a delete, one Back must reach Start with exactly one app entry. That proves no extra main page is left behind. The pinned tiles on Start still have to show the saved name and icon after an edit.

The tests should record where each flow ends up. The add flow should end on Start after two backs, and the edit flow after two. The delete flow should reach Start after a single back, with the screen starting "== Start ==\n[1] app: /MainPage.xaml\n\n". The pinned-tile test should open page 18 and press Back, and still end on the TileID=7 main page. In the item-creation test, the cancelled "Nobody" entry must never show up as an item anywhere in the run. A final Back must also reach Start, while the saved Carl Jung item still shows before the app bar.